The Bull can be unlocked by lifetime muffins, but a muffin never actually turns the player into it. It is treated as an unlock of another kind rather than a character to play. Once unlocked, the Bull should come up from muffins like the other unlocked characters. When its rage runs out, the player should get back whatever character they had before, not a fixed one.

Right now `SetPrefsForLocalUnlockedCharacters` skips Bull alongside Health and PerkSlots when filling `playerController.unlockedCharacters`. `CheckIfBullUnlocked` only writes the pref once the total reaches the card's `muffinsRequiredToUnlock`. So a muffin can never pick the Bull. Nothing in the switch path records where the rage came from either. The existing test gets around this by forcing the Bull with `ChangeWeaponLocal` and setting `PreviousPlayerCharacterType` to Archer by hand. I'll drop Bull from that exclusion and fix the doc comments. `CheckIfBullUnlocked` will also add Bull to the live list, guarded by a `Contains` check so repeated calls don't add duplicates.

For the return character, I'll set `PreviousPlayerCharacterType` in `PlayerController` at the moment the current type is swapped out. That is the one place that knows both the outgoing character and the incoming one, so every route into the Bull gets it right. I only set it when the next type is a Bull different from the current one. Otherwise switching Bull to Bull would record Bull as its own predecessor.

The test should set the unlock pref and pick muffins, up to 20 times, until the player becomes the Bull. It then checks that the recorded previous type equals the character held just before, and that the same character comes back at the end. The pickup itself spends 0.6 s of the rage, so the first wait shrinks to 3.4 s to keep the bar check at 4 s of 10.